The IMEI/signal check misbehaves in several ways. After an aborted run, starting it again does nothing useful. The IMEI it just read is lost before the result is reported. The signal report gives a raw CSQ number for 0, 1 and 31, although every other reading is given as a dBm magnitude. A "not detectable" reading (99) is reported as if it were a value. Reports should be consistent and trustworthy.

Today getImei starts thread_getImei on a long-running task without clearing the abort flag. That means a previous abort probably makes the next run stop straight away. I reset abort at the start of getImei. In the worker, once the IMEI is printed, imei is set back to string.Empty before ATI is sent. The value we just read is therefore thrown away, and whatever reports or checks it later sees an empty string. I drop that reset so imei survives. I still need to look at whether anything relies on it being empty at the end.

In the CSQ branch, values 2 to 30 are converted to the magnitude 113 - 2*val, but 0, 1 and 31 only print a message and keep the raw number. Anything above 31, typically 99, also falls through and is reported. I set val to 113, 111 and 51 for those three cases so the report always carries a dBm magnitude. For val > 31 I continue the loop so the next query asks again. If no valid value ever arrives, the run ends as failed instead of reporting 99. I am not clamping 99 to some magnitude, because that would invent a reading. I update the comment to match.

Tests should cover:
- 0, 1 and 31 produce 113, 111 and 51
- 2 and 30 still give 109 and 53
- 99 never reaches the report
- a second getImei after an abort actually runs